Three string-building helpers in the respawn timer, CalculateBoxes, CalculateFraction and ShowSpawnText, set their local result string to empty and then immediately set it to empty a second time. The redundant assignment is noise that makes the code harder to read. It should be cleaned up with no change in behavior.

Each of CalculateBoxes, CalculateFraction and ShowSpawnText declares a local JusBall initialized to an empty string. The very next statement assigns an empty string to it again. Nothing happens between the declaration and that second assignment, so the second line has no effect. After it, the methods either append Config.BarIcon in a loop, pick a team label from the MTF and CI ticket comparison, or branch on Respawn.IsSpawning. I keep the initializer on the declaration and drop the repeated assignment, rather than the other way round. That way the variable stays definitely assigned where it is declared, and the declaration remains a single readable line.

The name JusBall is unclear, but I leave renaming for another time so that this cleanup stays purely mechanical. No other file or caller is affected. A test would only need to confirm unchanged output. For example, CalculateBoxes should still produce the bar string for a given ticket count, and CalculateFraction should still return the MTF label when MTFTickets exceeds CITickets.